When the grid view is too narrow to fit even one column, setting its data source makes painting throw, and the fault comes up as an application thread exception. A view that small should just paint nothing and raise no error. Separately, the regions returned by text measurement are never disposed.

The paint code collects cell rectangles into an ArrayList, copies them into the rects array, and outlines them all in one call to g.DrawRectangles. That call probably rejects an empty array. When the view is narrow enough that no column fits, nothing is collected and painting fails. The list still needs to be built the same way, so I'll just skip the DrawRectangles call when rects.Length is zero. The pen is still created and disposed as before.

While I'm here, the Region from MeasureCharacterRanges goes undisposed, in this file and in the sibling drawing code. So I'll dispose regions[0] once its bounds are read. The sibling code should also dispose its StringFormat.

The test should set the view's width to 120, assign the table as Source, pump events with Application.DoEvents, and assert that no ThreadException was raised. It must unhook the handler afterwards.